The chart view model in GrapeCity.Documents.Excel.ViewModel still builds headers and area styles from the older ChartTitle and PlotArea types. The chart's Title now uses the renamed chart model types, so the view model has to work with them again. Otherwise it falls out of sync with the model and stops compiling.

Right now CreateHeader reads this._chart.Title into a ChartTitle local and passes it to GetTitleText, which returns title.Text when it is non-empty. CreateAreaStyle and CreateAreaTextStyle take a PlotArea parameter. The chart model has moved to ChartTitle2 and ChartPlotArea. Those are probably a rename or replacement alongside the wider cleanup of comment-related names such as CommentRecord and CommentSerializer. Because of that, the declared types here no longer match what _chart.Title and the plot area supply. The smallest fix is to retype the local and the three parameters and leave the bodies alone.

I'm not adding conversions or adapters back to the old types. That would keep two parallel models alive. The null check on title still returns null when there is no title. I still need to check that ChartTitle2 exposes Text and every other member these methods use, and that ChartPlotArea has the same members PlotArea offered. Callers of the area methods also need checking. A test should render a chart with and without a title and confirm the header text and area styling come out unchanged.